The migration creates unique indexes on the timestamp columns of three tables: TBIB_TimeStamp on BusinessData.BudgetItemBasis, TBRI_TimeStamp on BusinessData.BudgetRequestItem, and UTED_TimeStamp on TemplateELM.TemplateELMDefinition. Two rows in any of these tables can legitimately carry the same timestamp, for example when they are saved in one batch or arrive with a default value. When that happens, the index build or later inserts fail. These indexes should stay for lookup speed and keep their current names, but they should no longer require each timestamp value to be unique.

Right now the migration calls CreateIndex on TBIB_TimeStamp, TBRI_TimeStamp and UTED_TimeStamp with the unique flag set to true. Each call uses an explicit name starting with "UK", such as "UK BusinessData.BudgetItemBasis.TBIB_TimeStamp". The other CreateIndex calls nearby, on UserID, UserID_Original, BudgetCode and the rest, go through the plain overload. A time-of-modification column is a poor uniqueness key. Rows written in one save or within the clock's resolution can share a value. The default pattern used elsewhere in this migration ('19700101 0:00:00' for TimeStamp_Original) shows that defaulted timestamps are expected. Either case makes the unique index reject rows, or fails the index creation if data already exists.

My fix is to change the unique argument from true to false in these three calls. I keep the column and the explicit name unchanged. I could switch to the two-argument CreateIndex form the neighbouring lines use, but that would change the generated index name. Anything that refers to the "UK …" name would then break, for example the Down method or a later migration that drops it, so the names need to stay. The "UK" prefix now suggests a unique key that isn't one. That is misleading, but renaming belongs in a separate change and would need the Down side to be adjusted at the same time.

I still need to look at the Down method and any later migrations that drop or rebuild these indexes by name, to confirm they still match. If this migration has already been applied to some database, editing it in place has no effect there. In that case a follow-up migration that drops and recreates the indexes as non-unique is probably needed. I should also look for other timestamp indexes in this file that are still marked unique, and decide whether they carry the same risk. The model snapshot may also record uniqueness and need refreshing.

A test should apply the migration and then insert two rows with the same TBIB_TimeStamp, the same TBRI_TimeStamp and the same UTED_TimeStamp, and expect all inserts to succeed. It should also check that an index with each of the three "UK …" names still exists and is not unique.